The world cup group stage and the ladder tournament each draw random opponents with their own copy of the same logic: leave out the player's team, then pick distinct teams. Only one draw routine should remain, so the two modes cannot drift apart. The tournament tests that open these modes need tidying up to match.

Right now wcGroupStageMenu.drawGroup builds a list from ControllerScript.getArrayOfTeams, removes the player's team, adds it first, then picks random entries until wcPlayingTeams holds four. GameModeManager.tournamentRandomTeamSelection does the same pick straight into tornamentPlayingTeams. I'll pull the loop out into a GameModeManager helper that returns a given number of distinct teams. The tournament fills its list with tournamentTotalMatches of them. The group stage adds the player's team and then three drawn teams. That keeps the ordering the existing comment promises, player first. One edge case: the loop assumes count is no larger than the teams left, the same assumption as today.

In the tests, the repeated two-tap sequences that open the knockout ladder and the championship should become OpenLadder and OpenWorldCup helpers. That way the entry-fee test reads by intent. The test should keep pinning the shortfall label ("50") and the coin total dropping to 0 after the championship fee.